A test that seeds account master rows gives client C1 (RAM AC) branch code '09', the same as every other client. Its fixture string lcAll expects C1 in branch '01' and C2 in '02'. C1 needs its own branch in the seed, so the test actually checks that each client carries its own branch rather than passing only because every client shares one.

The test seeds acmaster through Db.Exec, after first deleting from acmaster, acgroup and dt_i_usermaster. All three clients, C1 RAM AC, C2 SITA AC and C3 GITA AC, get branchcode '09', and R1 is a branch-type row with code '02'. The constant lcAll lists C1 with '01', C2 with '02' and C3 with '01'. Because every client shares '09', a check that depends on the branch cannot tell one client from another. Branch handling could be wrong and still go unnoticed, or the test could fail for a reason that has nothing to do with the logic under test.

I will make the smallest fix: change C1's branchcode to '01' and leave C2, C3 and R1 as they are. That is enough to give the seed two different client branches. I am not rewriting the seed to match lcAll exactly, because the comparison is probably meant to show differences between the incoming list and the existing master, so some mismatch may be intended. I still need to check the assertions that follow this setup. Any expectation that assumed C1 sat in '09', such as a count of branch changes or which rows get updated, probably needs adjusting. Once updated, the test should confirm that C1's branch is read as '01' and that branch differences are detected per client.